With WeChat order auto-accept turned on, the order form freezes every time the order list loads. Each pending order is accepted in turn with a pause after each, and the whole loop runs on the UI thread. Five pending orders lock the window for ten seconds or more, on top of network and database time. Auto-accept should keep working, but the form must stay responsive while it runs.

Today the query runs on a background task. Once the response arrives, it uses Invoke to marshal onto the UI thread, where it fills the panel and calls sendNewView. Inside that same Invoke lambda, when `weixin_confirm_parameter` is on and the list is non-empty, it loops over every order, calls OrderOnConfirm, and then Thread.Sleep(0x7d0). The sleeps, plus each confirm's network and database work, all block the message loop. That is the freeze.

I'll move the auto-accept loop out of the Invoke lambda so it runs on the background task after the UI update, still ahead of `handleQuerying = false`. That keeps the existing behaviour where the pending-tab refresh each OrderOnConfirm triggers only shows the busy toast. I'll also rewrite the comment, which otherwise goes stale. Because OrderOnConfirm now runs off the UI thread, its follow-up refresh needs care. The branch that calls DoQuery(1, pagerControl2.RowsPerPage) reads a control and probably repaints the list, so I'll wrap that call in base.Invoke. The other branches of that switch still need a look. OrderOnConfirm probably sets ConfirmOrCanceling to guard against double actions. When called back-to-back from the loop, that guard could block every order after the first, so I'll reset the flag after each confirm. I still need to check that OrderOnConfirm doesn't touch other controls directly.

A test should check three things. The form stays interactive while several pending orders are auto-accepted. Every listed order is confirmed, not just the first. No cross-thread control exception occurs during the refresh.